When the loader runs with blank database settings off Windows, finding the host service's config file fails on the registry lookup instead of falling back to the configured default install path. It should fall back the same way it does when the key is missing, so non-Windows runs and tests work.

GetConfigFilePath opens the host service's subkey straight from Registry.LocalMachine. It already treats a missing key or a missing or non-string InstallPath value as "use settings.DefaultInstallPath", because hostServiceKey and installPath are nullable. Off Windows, though, Registry.LocalMachine itself is null, so calling OpenSubKey on it fails before that fallback is ever reached. I could wrap the lookup in an OperatingSystem.IsWindows check. A null-conditional on Registry.LocalMachine is smaller, though, and sends all three "nothing found" cases through the existing null chain into the same Path.Combine.

The comment should then list a missing registry as a fallback case as well. A test with blank database settings and DefaultInstallPath pointing at a temp folder should show that the error names openPDC.exe.config in that folder when the file is missing. When the file exists but has no connection string, the run should stop with "Failed to load connection string". It shares the settings file with ProgramTests, so it probably needs to run in their collection.